The form designer's list of available stereotype properties marks its navigation-property entries with a byte-array format the shared ByteArrayFormat enum probably does not define under that name. The same mismatch between call sites and the shared enums shows up across other components (state icons, activity scheduling, restriction and calculation modes). These entries should carry the enum's real "no byte-array format" value, so the project builds and the format means what the enum intends.

Two places in this view build a FormDesignerAvailableProperty for a stereotype navigation property. One is for a direct item and one is for an item reached through a joinViewModel. Each passes false, ByteArrayFormat.None and LargeTextFormat.PlainText, plus the subsets and element flags and an optional ArtifactParent semantic name. These entries are navigations, not binary columns. The byte-array argument is only a placeholder that means "no format". The trouble is the member name. The shared enum now probably spells that placeholder Undefined, so ByteArrayFormat.None no longer fits it. Other components have the same problem with icon formats such as Png, Bmp, CompletionStatePng and BitmapN, which all become Image.

The simplest fix is to pass ByteArrayFormat.Undefined at both call sites and leave everything else as it is: the PlainText text format, the localization key infos, and the null versus parentLocalizationKeyInfos difference between the two branches. I could put a None alias back into the enum, but that would give one meaning two names. It would also work against the cleanup the other components are doing, where ActivitySchedulingKind.None becomes NoScheduling and ActivityRestrictionKind.None becomes AsSoonAsPossible. I still need to check whether any persisted form layouts store this format numerically or by name. If they store it by name, values saved as "None" would need mapping.

Elsewhere, every remaining reference to the old member names has to move to the new ones. Some of those call sites are in files I haven't gone through yet. A test should check two things: both the direct and the joined navigation entries report ByteArrayFormat.Undefined, and the state-icon properties report Image.